The label control's value and attribute hooks (setting the value, checking for pending changes, caption, text alignment, access key, label position, owning control) are only reachable from inside the control class hierarchy. Code that builds forms from several controls needs to call these hooks directly on child controls. I want them callable from outside, with each control behaving exactly as it does today.

Today the label control overrides setControlValue and doUpdateOfValue as protected. setControlValue does nothing, and doUpdateOfValue always returns false because a caption has no editable value. Its attribute setters are protected too. setCaptionAtt writes to the Label's Text. setTextAlignAtt maps "Right" and "Center" and falls back to bottom-left for anything else. setAccessKeyAtt and setLabelPositionAtt are empty. setControlAtt stores the owning control's name in m_controlName. Composite controls that drive their children cannot call any of these, so the hooks need to be public. In C# an override must keep the accessibility of the member it overrides. That means the base declarations have to become public too, probably together with every other override in the hierarchy: the group box, radio button, list editor and empty placeholder controls all follow the same pattern. Any override I miss fails to compile, so I still need to search the whole project for them.

I am only widening access and leaving every method body untouched. The tempting alternative is a public wrapper on the base class that forwards to the protected hooks. That would create a second entry point for every hook without adding any value. To test this, an outside caller should call setCaptionAtt and see the label text change, doUpdateOfValue should still return false, and setControlAtt should still record the control name.